Several local variables in the coin spawning code have names that don't say what they hold. One is a random index called `sp`. Another is a board slot called `go`, which reads like a GameObject. Similar vague names appear in related game files. The goal is clearer names so the code is easier to read and maintain, with no change to behaviour.

In the coin spawner, the periodic spawn picks a random entry from `GameLogic.GetEmptyBoardSlots()`. It keeps the index in a variable named `sp`, reads the slot at that index, and removes it from the list before calling `Spawn`. `Spawn` itself fetches `Board.Instance.GetBoardSlot(position)` into `go`. It then passes `go.gameObject` to `SetPosition`. The `go.gameObject` form hints that `go` is already a GameObject, which is misleading. I'll rename these to `slotIndex` and `slot`.

This is purely a readability pass. I'm not touching the spawn logic, the kill-turn calculation, the UUID counter, or how the slot is turned into a `Point`. The same kind of cleanup fits elsewhere: `emptySlot` in GameLogic actually holds not-surrounded slots, `j` in GameStateManager is a board slot, and `imageTransform` in DeckSlot is really a GameObject. All of these are local-scope renames, so nothing outside each method should reference them, though I still need a compile check to confirm. No new tests are needed. Existing coin spawning and undo restore behaviour should stay identical, and that is what any test run needs to confirm.